The sample player's settings window does not build or run under Mono. The title label uses an image-gap property that the label type there does not offer. The title image list's embedded image stream resource cannot be produced in the Mono build, so the list comes up empty. The window should build and open under Mono, with the title images still resolving to something usable.

Right now InitializeComponent sets labelTitle.ImageGap = 5. The label type used under Mono probably has no such property, so that setting keeps the file from compiling there. Because it only affects spacing, I drop it instead of adding the property to a custom label. The title image list loads its images from an ImageListStreamer resource through resources.GetObject. Under Mono that resource cannot be produced, so the list ends up empty, and any code that indexes into imageListTitleImages.Images would fail.

I would rather keep loading the stream than remove it, so Windows still gets the real icons. After the stream is assigned, I only step in when Images.Count is 0. In that case I add three blank 16×16 bitmaps to match the list's ImageSize. The count of three is my assumption of how many title images the window indexes, and I need to check it against the callers. The main window's mute icon list needs the same guard with two placeholders. A test should open the window under Mono, confirm the title image list is non-empty, and confirm that no image index used for labelTitle throws.